When taking sales from the Hugin register, the program deletes HASatis.txt at the end even when everything worked, so the import step has nothing to read. It also reports "Satışlar Alındı" without checking whether the register really cleared its sales. On systems whose short date contains '/', the YEDEK backup copy fails before the sales are cleared. The sales file should remain for import only when the register confirms the clear. Otherwise the user should be told the sales could not be cleared. The backup should work under any date format.

Right now satisAl copies HuginAlpha.txt to HASatis.txt and to a backup under POSGENEL\YEDEK. It then calls HuginModules.gfiProgramPluSalesClearOnly(1) without looking at the result and always writes the success message to pDosyaOku. After closing the port it deletes both HuginAlpha.txt and HASatis.txt, so the file meant for the import never survives. The backup name is built from ToShortDateString(). Where that string contains '/', the name turns into nested folders that don't exist, and the copy throws before the clear runs.

I'll store the clear result in srsonuc and treat only 1 as success. On 1 I keep the current success message. Otherwise I write "Satışlar temizlenemedi." HuginAlpha.txt is still deleted in every case. HASatis.txt is deleted only when srsonuc is not 1. If the sales are still on the register, importing them now and again on the next run would count them twice. Deleting the file when the clear fails avoids that, and the YEDEK copy remains as a record either way. For the backup name I replace '/' with '.', which leaves dotted formats unchanged. I prefer this to a fixed date format because it keeps the existing naming. The FacitCom program gets the same treatment so the two stay consistent.

One thing needs a look: in the "Henüz Satış Yoktur" branch srsonuc is not set here. Whether HASatis.txt gets deleted on that path depends on what srsonuc held earlier in the method, and I need to confirm it can't be 1 there. Tests should pin down two things. After a successful run the sales file must exist and match the backup, whose name matches the dotted-date pattern. When the register refuses the clear, the message must say so, the sales file must be gone, and the register memory must be left untouched.